Several local variables in the crafting-count code have names that mislead anyone reading it. The reflected field for the recycle tab's active state sits in a variable whose name hints at something kept. The yes/no decision to show a count is named like a number, right beside a call to `Count`. The existing `res_amount` text is called "own", which clashes with comments that speak of "the prefab's own number". Please rename these so each name says what it holds. Behaviour, label look and placement must stay exactly as they are.

Three spots read badly today. In the setup code, `kept` holds the `FieldInfo` for `_active` on `RecycleTab.Plugin`. It only exists to build the `_recycling` static ref accessor, and nothing about it is "kept". In the requirement patch, `count` is a bool combining `__result`, a non-null `req?.m_resItem`, the local player check and the not-recycling check. It then decides between `Count(player, req.m_resItem)` and 0. A bool named `count` next to a method named `Count` invites a misreading that it is the number itself. In `Create`, `own` is the `TMP_Text` found on `res_amount`. The comments around it use "own" in the ordinary sense ("the prefab's own number", "the prefab's own column"), so the variable and the prose blur together.

The fix is purely names. I'll use `activeField` for the reflected field, since it is the field named `_active`. I'll use `show` for the bool, because the comment above it explains that a false result hides the label. I'll use `amountText` for the `res_amount` component. The related files get the same kind of cleanup in the same pass: `vanilla` becomes `gui`, `vanillaRecipe` becomes `oneIngredientRecipe`, `data` becomes `shared`. So `show` also matches the name the other count code already uses for the same decision. I considered leaving the names and adding comments instead. But the comments are exactly what makes `own` confusing, so renaming is cleaner than explaining.

Nothing else should move. Every use of each old name has to be replaced inside its method. In `Create` that means the null check, the `Instantiate` call and its parent transform, the auto-size choice between `fontSizeMax` and `fontSize`, the `sizeDelta` read and the `anchoredPosition` offset. I need to confirm the new names don't shadow a field or another local in those scopes, in particular that `show` isn't already taken in that patch method. The 0.47, 0.87, 1.26, 0.8 and 0.65 factors, the `_failed = false` reset, `Forget()` and `PatchModule(typeof(Plugin))` all stay as they are.

Since behaviour must be unchanged, a check should pin down the visible results. The label still appears beside `res_amount` with the green colour and the same auto-size limits. For example, a fixed base size of 20 still gives limits of 9.4 to 17.4. The label keeps its size and offset. It still reads 0 and hides when the recycle tab is active, when the row belongs to another player, or when the game reports the row as not set up. A plain compile plus a look at a crafting panel with and without the recycle mod loaded should be enough.